The gold-draw event test hides its setup in a small helper that takes a diamond count nobody ever passes as anything but zero. I want the test to read top to bottom on its own, so a reader sees exactly what state the draw starts from.

Right now `Rich(gold, diamond)` makes a `Play`, signs in as guest, posts both `a0` and `a1` through `Post`, restarts, signs in again and presses Escape to close the guide tip. `AGoldDrawIsChargedAndItsPrizesAreAppliedShownAndKept` probably is its only caller, since dropping the helper must still compile, and it always passes 0 diamonds. That makes the helper an extra layer with an unused knob. I am not keeping it and simply dropping the `diamond` parameter, because a one-use helper still sends the reader elsewhere to learn the setup. I will inline the steps into the `using` block: guest, post `{"a0":3000}`, restart, guest, then fold "key Escape" into the same `game.Do` call ahead of the lottery clicks.

One thing to check is whether leaving `a1` out of the posted JSON behaves the same as sending `a1` as 0. I expect diamonds stay at their default, but I should look at how the posted fields are applied. The assertions on the five awards should not need to change.